The OutputSignals method writes each bar's values to a CSV file, but its local variable names mislead. The one holding the full file path is called firstLine, and the text being appended is called retVal, as if it were a return value. The names should say what each holds, so the export code reads correctly. The output itself must not change.

OutputSignals builds a path under C:\ from the PermS prefix, Instrument.FullName, BarsPeriod.Value and BarsPeriod.BarsPeriodType. It starts a string with the column header only when barNum is 45. Then it adds one row for the previous bar, index 1, with Open, High, Low, Close, PermissionK and PermissionD, and passes both to File.AppendAllText. The trouble is naming. firstLine is the path, not the first line of anything. retVal is never returned; it is the CSV text. I'm renaming them to filePath and csvText. That is clearer than adding comments that explain the wrong names.

This is a pure rename, so the file name, the header, the column order and the append behaviour all stay the same. The PermF indicator has the same method with the same misleading names, and I'm renaming there too so the two stay consistent. Nothing outside these methods uses these locals, so a check can be simple: for the same bars, the appended CSV output should match the earlier output byte for byte.